The property grid treats parameters inconsistently. A visible parameter whose Values are null gets no descriptor at all, so it disappears from the grid. Parameters that do have values get one of three different descriptor kinds, depending on how their nodes look. Every visible parameter should appear in the grid, and each should be described the same way.

Right now the loop over the visible entries chooses a descriptor by inspecting the parameter's Values. If any value is a CollectionNode with an empty name, it builds a PropertyParameterCollectionDescriptor. If Values.Component is a NameNode, it builds a GenericValueParameterDescriptor. Otherwise it builds a plain PropertyParameterDescriptor. When Values is null, nothing is added. PropertyParameter.Values now comes from the base parameter definition rather than from a node tree parsed out of the XML element. HasReference now checks ParameterPointer instead of looking for ReferenceNode. The expandable TypeConverter is also going away from PropertyParameter. So this node-type sniffing no longer tells us anything.

I'll always build a PropertyParameterDescriptor from this[i] with the attributes, and keep the Visible check. This also makes parameters with no value definition show up. The nested-collection and generic-value descriptor types probably have no callers left; that still needs a look. A test should check that each visible parameter, including one with null Values, produces exactly one PropertyParameterDescriptor, and that hidden parameters are still skipped.